When the 基礎単価 master details are searched as freshly built details rather than as the list read back from its master text, their hierarchy numbers are not set. When the search is given the hierarchy dictionary the list writes, the details probably all resolve to whichever name is numbered first. A detail that has no hierarchy, written after details that do, can then come back from a search, including a search by code, carrying a hierarchy it does not have. Both paths should give the same hierarchy names, with or without the dictionary, and a detail without hierarchy should get none.

Today lstKensakuTaisyoMeisai_to_lst検索対象 builds one 検索対象 per detail and fills it with Copy(m, t), and that is all it does. Nothing sets 階層No, so every converted detail keeps whatever default 階層No has, probably 0. The list read from the master text is different: its 階層No numbers refer to the "_dic階層" dictionary that the list writes, T116_基礎単価_明細_dic階層, a Dictionary(Of Integer, String). When a search such as 一覧定義検索実行 or 二分探索による検索 receives that dictionary, it probably looks up each detail's 階層No in it. That works for the read-back list but not for the converted list.

The fixture has only three details, and all of them carry a hierarchy: 生コン, 生コン and 舗装. A 階層=生コン condition with keyword 生コンクリート is expected to give D0100010 and D0100020 for both lists, and that already holds with the dictionary. The fixture never contains a detail without hierarchy, and it never searches without the dictionary. So whatever maps a 階層No of 0 or a missing number to a name is never tested. A detail with no 階層= that follows hierarchy details is exactly the case where a default number could point at 生コン.

My fix is to number the hierarchy names inside the conversion. The numbers should follow the order in which each name first appears, with a missing name treated as the empty string. This is how テキストファイル_行書出し numbers them when the lists write these details in this order, so the converted list and the read-back list carry the same numbers. I considered leaving 階層No unset and making the searches ignore the dictionary when 階層名 is already present. That would mean changing every search path that takes the dictionary, and it would leave 階層No meaning different things in the two lists. Making the conversion agree with the writer keeps the numbers consistent wherever they are read. I will put the ordering rule in a summary on the function, because it only holds when the details come in the order they are written.

One edge case is the detail without hierarchy. Its empty name needs its own number; it must not fall back to 0 or to the previous name. I also need to confirm that the writer gives the empty name a slot in the same way, so that the dictionary maps that number to an empty string and not to 生コン. Another edge case is a name that appears again after a different one. It has to reuse its first number and must not get a new one, which a lookup-then-add approach handles.

For the test, I will add a fourth detail, D0300010 with code C0001 and no 階層=, written after the three others. The doc comment must change to describe four details, and the count of the caller's kept candidates, lstTankahyoItiran_Master, goes from 3 to 4. For each of the two lists (the converted fresh details and the read-back 検索対象), the 階層=生コン search has to give D0100010 and D0100020 both with the dictionary and with Nothing in its place. That shows the new detail does not slip into 生コン either way.

The test should also check a search by code. 二分探索による検索 for C0001 with the dictionary has to return exactly one row, and that row's 階層名 must be empty. This covers the path where the number is looked up in the dictionary and a wrong number would show at once. Apart from the count, the existing checks on names, units, the hierarchy view and the result rows stay as they are.